Callers that create an adjustment through the `CreateAdjustment` overload taking parameter value providers, or that build a position map with `CreateStringBasedPositionMap` or `CreateNonStringBasedPositionMap`, must always pass a preset index. Most have none and end up writing `null`. The preset index should be optional so these calls stay short.

In the adjustment factory interface, the overload of `CreateAdjustment` that takes `parameterValueProviders` declares `int? presetIndex` as required, even though the `logger` after it already defaults to null. `IPositionMapFactory` has the same shape: both position-map creators take a required nullable `presetIndex`. The type is already nullable, so a caller with no preset has to spell out `null` by hand. I'll give `presetIndex` a default of null in all three places. The parameter keeps its position and type, so existing positional calls still compile. Because `presetIndex` sits directly before `logger`, a caller who wants only a logger can now skip the index by naming `logger`.

Defaults on interface methods are bound at the call site from the declared type. Implementing classes should probably carry the same default so calls made through the concrete type behave the same, and that still needs a look. I also need to check that the new defaults don't make an overload call ambiguous or change which overload is picked. A compile-level test should call each method without a preset index and confirm the null reaches the implementation.